The compatibility page has no shop-data backing today. Users need to browse categories, meaning device platforms, and pick a part in a category. They need to see which models it fits. They also need a way to search every part at once. The page has to reflect the shop's own inventory links.

The compatibility models namespace currently holds the match result and device types, but nothing that describes a category or a part. A service is being built over inventory items linked to compatible models. It needs to hand the page two small shapes. The first is a category, keyed by platform with a readable label. The second is a part, keyed by item id with the item name. Each shape gets its icon from CompatibilityHelper through ResolveCategoryIconKind and ResolvePartIconKind, applied to its Name. I make Id a string and not an enum or an int. That way the page can pass an empty id when no category is chosen, and the service can compare ids as text. Platform ids come from ToString, and item ids from Id.ToString.

Both properties default to string.Empty, so a freshly built instance never carries null into bindings. IconKind is computed, never stored, so it always follows Name. I still need to confirm that the two resolve methods exist in CompatibilityHelper and that they handle unknown names. A test should check that an empty Name yields a sensible default icon. It should also confirm that a category's Id round-trips into the service's category filter.